The module keeps its default symbol images as an anonymous tuple of a small image, a large image and a colour. Other parts of the extension share image-cache entries through a common model, so this property and field do not fit that model. The module should hold the same shared cache-item type that the image utilities hand back. The link chart service should also now be created from just a map view and a link chart, without being handed the module's event logger.

At the moment `DefaultSymbolImageSources` and its backing field `_defaultSymbolImageSources` are typed as the tuple `(ImageSource smallImage, ImageSource largeImage, CIMColor color)`. The field starts as `ImageSourceUtilities.NullImageSource`. I am moving the image-cache shape into a named type under `ArcGIS.Desktop.Intelligence.Common.Models`. That means `NullImageSource` probably returns `ImageSourceCacheItem` now, and the module has to follow or it will not compile. I could leave the tuple and convert at the boundary, but keeping two shapes for the same data defeats the point. So I am changing the property, the field and the using directive together. The setter stays private and still goes through `SetProperty`, so change notification is unchanged.

Every caller that reads `.smallImage`, `.largeImage` or `.color` through this property, or deconstructs it, needs a look. That depends on which members and deconstruction the new type exposes. Separately, `LinkChartService.Create` is dropping its logger parameter, so the call here passes only `mapView` and `internalLinkChart`. A test should confirm that the default value still matches the utilities' null item and that link chart creation still returns a service when a map view exists.